The test suite has no coverage for two financial helpers in Funcoes. The first writes a money amount out in Portuguese words, as used on receipts and cheques. The second returns a current account's balance, optionally up to a given date. Both feed documents and reports that users rely on, so a regression could go unnoticed. I want tests that pin their expected outputs, including plural and connective wording and whether movements on the cut-off day count.

Only test code changes here, so the point is to lock down behaviour that exists now. For toExtenso I extend the existing test next to the nsenhas password check. I use amounts that stress the Portuguese rules. 1234.56 checks thousands, hundreds, tens and "e" joining, plus a centavos part. 1000000 needs "um milhão de reais", with the "de" before the currency. 2100.01 covers "dois mil e cem" and the singular "um centavo". If any of these expected strings doesn't match what the function returns today, I need to look into whether the function or my expectation is wrong before committing.

For GetSaldoContaCorrente I add a separate fact that goes through the BLLs, the way other tests probably do. I insert a CONTA_CORRENTE and three MOVIMENTOs. Going by the expected totals, IDTIPOPGTO 2 is a credit and 1 is a debit, though I should check how the function maps these ids. The key edge case is the date cut-off. The debit sits at 15:00 on the cut-off day, and a credit falls on the next day. Expecting 380 with the date and 450 without it fixes two things: movements later in the same day count, and the next day's don't. I use a far-future year and a "QN2" prefix so the data won't collide with other tests' movements. Reading it back needs an FxEnts built from ConfigSO.instancia.StringConexao.